When a member agrees to submit the final statement, the re-authentication prompt lists their primary and secondary phone numbers and their e-mail address. Right now the prompt has to wait on two service calls, fetching the move profile and the user profile, each time it opens. Those details should already be known from sign-in and show up right away. The prompt text should not change: the home phone, then mobile or else work phone, then the e-mail address signed in with.

Right now SubmitPRA asks IMoveProfileService for the move profile of cpk.MoveId and IUserProfileService for the user profile. It then builds the prompt from basicInfo's HomePhone, from MobilePhone ?? WorkPhone, and from the profile's Email, all null-guarded with `?.`. So every confirmation costs two round trips before the dialog can appear. The sign-in flow already fetches move data for the current move and has the Email the member signed in with. That makes sign-in the natural place to capture these three values once. I'll add a small static UserSettings holder in the services helpers namespace with HomePhone, CellOrOtherPhone and EmailAddress. Sign-in fills it right after the ConsentInfo check, using GetMoveProfile(currentMove.MoveId).BasicInfo. SubmitPRA then only reads from it. I'm choosing this over caching inside the view model because the values belong to the session, not to one screen.

There are some edge cases. The fallback from mobile to work phone keeps the same order and moves into sign-in. The e-mail source changes from the user profile to the sign-in Email, which is probably the same value, but that's worth checking. In sign-in I'm dereferencing BasicInfo without null guards, so a missing move profile would throw there. I should look at whether a failure belongs in that path. FormatPhoneNumber on a null string still has to behave, so that extension needs a look too. The end-to-end test should check the full prompt text: both formatted numbers and the e-mail, with the exact newline and space layout.